The private fields in the XdGlobal class have names that say little about what they hold and follow no shared pattern. The app-settings map is called _dictionarys. The two form maps are called IFormDictionarys and IFormInstanceDictionarys, which look like interface names and hide the fact that one holds form types and the other holds cached form instances. Anyone maintaining the form lookup code has to read the comment to tell them apart. Please give these fields clear, consistent names. No behaviour should change.

XdGlobal keeps three private dictionaries. The first is filled in InitConfig from every key in ConfigurationManager.AppSettings, and the Config property exposes it. The second maps a form name to its Type. The third maps the same name to a cached instance, which may be null. Both form maps get an entry for each non-abstract Form subclass during the assembly scan, keyed by type.Name. GetNewUIForm uses only the type map. GetUIForm reads the instance map and, when the slot is null, creates the form from the type map. DestroyUIForm sets the slot back to null and keeps the key.

The code works, but the names get in the way. "Dictionarys" is misspelled and says nothing about the contents. The I prefix on IFormDictionarys and IFormInstanceDictionarys reads like an interface convention, yet these are plain fields. The two names differ only by "Instance", so telling the type map from the instance map depends on the summary comment. I'll rename them to _config, _formTypes and _formInstances. That matches the underscore style the class already uses for _PnlShow, _log4netLevel and _StartModule, and each name states what the map holds. I considered wrapping the two form maps in a single map of small records, which would make the invariant between them structural. That is a real redesign, though, and would touch every method. A pure rename keeps the risk near zero.

Every field is private, so the rename stays inside this class. Nothing outside can reach them by name, unless something uses reflection on these field names, which I'd still like to rule out with a quick search. The public Config property keeps its name and return type, so callers are unaffected. Within the class, every use has to change: the InitConfig loop, Config, GetNewUIForm, GetUIForm, DestroyUIForm and the registration loop. The summary comment about the two maps describes them as a type map and an instance map rather than by field name, so it stays accurate as written.

Existing behaviour must stay exactly as it is, including its rough edges. GetUIForm still indexes the type map without checking it, so a name that is in the instance map but not the type map still throws. Registration always writes both maps together, which keeps that pairing intact. GetNewUIForm still returns null for an unknown name.

A test can pin the behaviour rather than the names. After registration, GetUIForm should return the same instance on repeated calls. After DestroyUIForm it should return a new instance. GetNewUIForm should return a fresh form each time and null for an unregistered name. Config should still contain the AppSettings keys.